When collection-changed notifications are batched under a lock, the net change reported at release is wrong whenever duplicates are involved. Adding a value twice and removing it once reports nothing, and a value added twice is reported only once. Listeners that mirror the collection get out of sync. The reported added and removed items should reflect the true per-copy net change.

When the locker is released, it gathers every added item into allAdded and every removed item into allRemoved. It then computes the net change with LINQ Except in both directions. Except works as a set difference, which causes two problems. Any value that shows up in the other list is dropped entirely, no matter how many copies there are. And the result is de-duplicated. So adding X twice and removing X once reports nothing, even though one X really remains. A listener that keeps a count or a mirror then drifts away from the real collection.

I want a multiset difference. I copy the other list, and for each item in the source I try to remove one matching copy from that copy. If nothing matches, the item goes into the result. This cancels exactly one copy per match, keeps the source order, and keeps duplicates. It uses List.Remove, so it relies on the default equality, the same as Except did. It is quadratic, but the batches are probably small. A HashSet cannot count copies, and a counting dictionary would need care with null values. The comment above the computation also needs updating. Tests should pin down four cases: add twice then remove once reports one add; add twice reports two adds; add then remove reports nothing, so no callback fires; remove twice then add once reports one removal.